Evolving during enjoyment is broken in two ways. An actor that can afford its own evolve cost evolves without the pieces ever being deducted. An actor whose form has no listed cost, meaning it should never evolve, can still evolve through an adjacent Central, because the four-times cost goes wrong. Evolution should always cost the right pieces and respect forms that cannot evolve.

Right now the enjoying branch sets success from CanEvolve(actor) alone. That only checks the cost, so nothing is spent. The fallback through the Central computes GetEvolveCost(actor) * 4 as an int. For forms not listed, GetEvolveCost returns int.MaxValue, and the doc comment already admits that this product overflows int. The wrapped value is negative, so myVital >= macro passes and SpendPieces is called on the Central's store with a bogus amount. The intent was the reverse: those forms can never afford it.

My fix makes the own-cost path require that a next evolution exists, that CanEvolve passes, and that SpendPieces actually deducts GetEvolveCost. I do the multiply in long so an unlisted form's cost stays far above any vital. The Central path also checks GetNextCharacterEvolve before it spends, so a Central never pays for a form with nowhere to go. The cast back to int when spending is probably fine, because the vital check gates it, but it is worth a look. I'll fix the doc comment too. Tests should cover that pieces are deducted on a self-paid evolve, that an unlisted form is refused via the Central, and that the Central's store is left unchanged in that case.